The file-dialog answering in the configure tests is fragile. When a test arranges for the "Save Meter Config File" or "Read Meter Config File" dialog to be filled in and confirmed, the arrangement outlives the action it was meant for. If the dialog never opens, it keeps waiting and can answer a later dialog with the same title in some other test. The logic also lives privately in this one test class. The answering should be tied to the single menu click it serves and end cleanly afterwards, whatever happens, and other test classes should be able to use it.

Today `answer_dialog` creates a `Timer` with a 200 ms interval and starts it. On each tick it looks for a visible open form whose text equals the given title. When it finds one, it disposes the timer, puts the file name into the ComboBox whose type is exactly ComboBox and whose text does not contain "*.", and clicks the button labelled "Save" or "Open". The timer is disposed only on that success path. If the menu action fails before showing the dialog, or asserts fail in between, the timer keeps ticking across later tests. It could then click through an unrelated dialog that has the same title. Setup and action are also two separate statements, so nothing ties the answer to the click that should produce the dialog.

I'll replace the fire-and-forget call with a helper, `accept_file_dialog`, that returns a disposable, and wrap each `PerformClick` in a `Using` block. The dialog is modal, so `PerformClick` returns only once the dialog has closed. Disposing at the end of the `Using` then stops the watcher exactly after the action it was set up for. It also stops the watcher when the click throws or the dialog never appears. A try/finally around the old timer would also work, but it would put that code at every call site. The helper is probably better kept outside this class so other test classes can use it, so the private copy goes. Its find-and-click behaviour should stay the same as before. I still need to check where it ends up and that it disposes safely when it is disposed twice, or after the dialog has already been answered.

The tests should still show the two things the dialog is for. After Save Configuration, the file exists at `mvp`. After Read Config File, the status reads "Meter data loaded from file" and the saved screen comes back with firmware "1234".